Clicking a class button in the class-selection pages can fail, for example when the hosting window cannot be found, and the failure is silently swallowed. The user sees nothing happen. Failures should instead show a visible error explaining that class selection failed, with details for diagnosis.

Today button_Click wraps its whole body in a try whose catch of System.Exception is empty. The body maps the sender's Tag to a class, stores the choice, finds the hosting window through Window.GetWindow and calls Close. When no window turns up, Close throws. The throw is dropped, so the selection is stored but the window stays open with no explanation. Other failures end the same way, such as a null Tag or a non-Button sender. I keep the try/catch as it is rather than adding null checks, because any failure should surface.

In the catch I bind the exception and show a WindowErrorMessage. It uses the notification icon and is owned by Application.Current.MainWindow. It appears centred on screen and out of the taskbar. Its message reads "직업 선택에 실패하였습니다.", and ex.ToString() goes in as extra information. The other class pages and the database import catch get this same pattern as well. I also update the comments that call the catch "swallowed". A test should pin down a failing click, say a page with no hosting window: the error dialog appears, and the window stays open.